The post parser task service does not hang together. Some of its parts refer to a context and purchase options under names that the class's declared dependencies do not provide. The purchase-then-resume flow for a paused run also has no clear home of its own. I want the service to build cleanly, with each part using the same dependencies. Buying confirmed locked blocks and resuming the run should be a separate step that runs under the execution gate, so the task service stays focused on queries and filters.

Right now this part of PostParserTaskService declares the primary constructor, taking db, tasks and purchaseOptions. It also holds a ParserTasks shortcut and a ParseLightJson helper that returns default when the JSON is null or fails to parse. The filter-summary part reads runs through `gig` and thresholds through `gin`, and neither name matches these parameters. I'll point those at db and purchaseOptions. The other parts now need more: a cached resource service for PostParserTaskDbModel, and the new PostParserWorkflowService for purchase and resume, both registered as scoped. So I'm taking the constructor out of this "shared members" part rather than growing it here. It probably belongs in the part that owns those dependencies. The names db and purchaseOptions must stay the same so the summary code still compiles.

ParserTasks and ParseLightJson go away. Any caller that used ParseLightJson for step statistics should move to the shared ParseStepStats extension, which gives an empty list on bad JSON, not null. Every remaining use of both members still needs a look. Tests should check three things: the summary's AutoBuyThreshold and MinimumRemainingCoins come from the options, unreadable step stats yield no entries, and purchase-and-resume marks only the listed locks as bought, bumps the revision and sets the run to Queued.